This conversion extension labels its results with values that don't match what the other setup-migration extensions use. The encoded connection password, the note on unknown parameters and the walkthrough kind should use the shared, consistent values, so the migration report treats every extension's output the same way.

Right now the extension maps each known parameter through gscElleviaParamMap. For "connection.passEnc" it encodes the value with DBIHelperFunctions.EncodePluginPassword and stores it as ElleviaNodeType.ntBinary. Unknown parameters are kept under "./Params/__gsc__" with a MigrationNote of type LicenseMigration. The result is returned with ExtConversionWalkthrough.ApplyDefault. The sibling extensions each use a different ad-hoc name for the same binary node type, such as BINARY, DTBinary, Blob, V_BLOB and typ_binary, along with their own note and walkthrough choices. The reason is probably that the enums are being consolidated, so I'm aligning to ElleviaBytes.

The comment on the unknown-parameter branch says the note exists so the report flags the parameter for review. A LicenseMigration label misstates that, and Info is the honest fit. This is a real conversion, so I'm using Conversion instead of ApplyDefault. The keying, the encoding, the "__gsc__" prefix and the rethrow in the catch block all stay as they are.

I also need to check that the other extensions compile against the new enum members. A test should pin down four things. The passEnc entry lands under the mapped key with ElleviaBytes. An unknown key keeps its value under the prefix with an Info note. The walkthrough is Conversion. The message is an empty string.